When I save the logger setup, through either Save or Save As, and the file can't be written, nothing tells me. I go on thinking my channel configuration is stored when it isn't. A failed save should show a clear message so I know to try again or pick another location.

Both save handlers in frmMain call Writexml(_configfilename) and throw away its result. One is the Save As path, which sets _configfilename from saveFileDialog1. The other is the else branch of the plain Save path. Writexml apparently already reports success as a bool, so a failed write goes unnoticed. The smallest fix is to check that return value in both places and show a "Fail to save setup." message box with OK when it is false. I'd rather do that than change Writexml to throw, because it keeps the existing contract and any other callers untouched. It does leave two copies of the same check, but the duplication is tiny.

For the test, I extend the existing save round-trip test in LoggerTests. I use reflection to point the private _configfilename at a folder, since a directory path can't be written as a file, and then click mnuFileSave_Click. The test should check that exactly that one message is shown and answered with OK.